Every time the gamma graph's output values are evaluated, the user point array handed to SetGraphData shifts down by the offset again, so the curve drifts further with each redraw. The caller's points should keep their values no matter how often the graph is evaluated.

SetGraphData keeps pointsData by reference in m_UserPoint. mGetOutputValue then subtracts m_Offset from each element of aKnot in place. Whenever it runs on that same array, the knot positions move by another m_Offset. The graph drifts, and the caller's data is quietly changed too. The existing comments already admit this. The simplest fix is to clone aKnot at the top of mGetOutputValue and subtract from the clone. The rest of the method then works exactly as before, but on local data.

Copying in SetGraphData instead would not be enough, because repeated evaluations would still damage the stored copy. Cloning at the point of mutation fixes this for every caller. The arrays are probably small, so the cost of the copy does not matter. I also need to update the two comments so they describe the copy.

A test should call mGetOutputValue twice on the same array and check two things: the results are identical, and the passed-in array is unchanged. An offset of zero should behave exactly as it does today.